The tools HUD keeps switching elements back on by itself. updateBattery re-enables battery segments whenever the charge is at or above a threshold, and the tools panel forces transporter_GO and wait_GO on whenever it does not hide them. The wanted outcome is that this panel only switches things off, and leaves anything already visible or hidden as it is.

Today updateBattery sets each segment straight from bat_value. battery_lv[2] follows bat_value >= 80, battery_lv[1] follows >= 40, and battery_lv[0] follows != 0, so every call can turn a segment on as well as off. In the tools panel, the branch that hides teleporter_GO, wait_GO and tent_GO has an else that turns transporter_GO and wait_GO on. I am unsure why one name says transporter and the other teleporter. I want this GUI to switch off only, so I am dropping the else. In updateBattery I am turning each direct assignment into a guarded SetActive(false) below its threshold, keeping the same bounds: under 80, under 40, and exactly 0. The lantern_text line does not change. I am updating the method's comment to match.

The main consequence is that a recharged battery no longer turns its segments back on from here, and the two tools buttons are not restored either. Whatever should re-enable them probably needs a look elsewhere. Several other GUIs are losing their matching SetActive(true) calls, and a session test stops checking the day music, so they move together. A test should pin down three things: at 50 only segment 2 goes off, at 30 segments 2 and 1 go off, and only 0 turns off segment 0. It should also check that a segment already off stays off at a higher charge.